AI karts steer by dividing the angle to their next waypoint by the car's turn rate. That ties how hard they steer to a value meant for something else. They should turn fully once the waypoint is some set angle off their heading, and designers should be able to tune that angle per AI.

Right now AIPlayer works out the signed angle between the kart's yaw and the direction to mgr.wayPoints[tools.curIdx]. It divides that by CarController.TurnRate, scales by tools.AISteerFactor, and clamps to -1..1. TurnRate is about how fast the car rotates, not how far off-target counts as "steer fully", so any change to TurnRate quietly changes how the AI steers. I'll add a public fullSteerAngle field in degrees, defaulting to 30, and divide by that instead. It sits in the Inspector and can be tuned per kart.

AISteerFactor still multiplies the result, and the clamp still bounds the output. A zero fullSteerAngle would divide by zero, which probably gives infinity or NaN before the clamp, so it should stay positive. A test should check that with AISteerFactor at 1, a waypoint 30° off the heading gives full steering, 15° gives half, and the sign follows the side.